The shop test fixture duplicates setup that the player-stats fixture already has. It builds its own PlayerStats HUD object by hand, keeps its own Child helper, and carries a reflection-based reset of the static state of PlayerStats and the save classes. This reset exists separately as PlayerScene.FreshStatics. Shop tests that simulate a restart also have to remember to call FreshStatics right after Restart(), or cached save JSON from an earlier run leaks in. I want the HUD setup and the fresh-process reset to live in one shared place, and restart-style tests to get clean statics without an extra manual call.

Today the ShopScene constructor first calls its own FreshStatics. That method walks the assembly for PlayerStats and every subclass of BaseSaveData, and re-runs each type initializer through a DynamicMethod. The constructor then builds an inactive "PlayerStats" object with a Canvas and a PlayerStats component. It wires the HP, HPNum, HealTime, Rank and Coin children through a local Child helper, keeps the Coin text as Coins, and activates the object. The doc comment on FreshStatics says it is the same as PlayerScene.FreshStatics. So there are two copies of the static reset, two copies of Child, and a HUD construction that the player-stats fixture probably has in the same form.

I will move the HUD construction into a single shared builder that returns the wired pieces. ShopScene then only needs the Coin text from it, and it still sets Coins.text to the starting coin count. Child stays as a public static on ShopScene so existing callers keep compiling, but it forwards to PlayerScene.Child. I am not deleting it. The static reset comes out of ShopScene entirely. The tests in ShopBuyTests and ShopPawnSmithTests that call Restart() and then FreshStatics() drop the second call, so the shared test base has to reset statics as part of Restart() itself. I still need to check that Restart() does that before relying on it.

The ordering matters. The old constructor reset statics before writing the coin PlayerPrefs and building PlayerStats. With the call gone from the constructor, the shared test setup must run the reset before any scene is built, or PlayerStats may start with stale static values. The tests should pin down that after Restart() the coin count and EquipmentSaveData and ToolItemSaveData contents come back from saved data, for example equipment count, durability and tool count, and that Errors() stays empty.